The screen tests keep repeating the same setup steps. They start a server and log in by hand whenever they need a player at a given VIP level. They hand-write the wait-for-reload loop every time they check what the server kept. Some flows are also split across tests that overlap each other. One example is the way to a card's stones and the wishing well it leads to. This duplication makes the tests slower to read and easier to let drift apart. I want each setup expressed once and overlapping scenarios merged into single tests, with the same behaviour still covered.

In the item screen tests, `ServerHeld` sets a `loaded` flag, calls `StuffInfoPackage.LoadData` with a callback that sets it, and spins `FreshWorld.RunUntil` until it flips before reading `Held`. The card tests do the same for `CardInfoPackage`. Several tests need a VIP player. They call `Program.Listen(0, vipLevel: …)` and then `FreshWorld.LogIn`, while every other test reaches the lobby through `FreshWorld.Lobby()`. The stones path is tested twice. A card test checks the count, the level, the well label and the section, then jumps to the well. An item test opens the same path only to reach the well and buy gold.

I plan to give `FreshWorld.Lobby` a `vipLevel` parameter that defaults to 0 and is passed on to `Program.Listen`. The VIP tests can then all use one entry point. For the reload, I'll add a generic helper constrained to `NDataPackage`. It asks the package to load, waits for the callback and returns the package, so callers can chain `.ItemCount(itemId)` or `.GetOwnedCardInfo(...)`. Returning the package rather than a bool keeps each call site to one expression. A variant per package type would just bring the duplication back. I'll also pull the wait-for-attack-then-Auto step out into its own helper, because it is a recognisable unit in the level-clearing routine.

The well test gets merged into the stones test. It becomes `TheWayToTheStonesListsTheirLevelAndItsWishingWellGivesGoldForDiamonds`, and the card-side copy is dropped. The old card test asserted through `Shown` straight after the click. Here I'll wait on `Text(...)` for "x10", "Forest Edge" and "Wishing Well" with `RunUntil`, since the view may fill its labels on a later frame. Then I'll assert "Chapter 1" for the section. After that the existing flow continues: click Way1, wait for the well with a cost of "0", and check gold against diamonds.

Other files change in the same spirit. The rune put and strengthen tests fold into one test, and the re-login check of `ItemId` moves next to the `TotalExp` check. The lobby VIP tests switch to `Lobby` with its new `vipLevel` parameter. A few tests that overlap others are removed. The merged tests still need to pin everything the separate ones did: the stone count, the level and its chapter, the well entry, and the diamond-for-gold trade.